Two defects in style handling need fixing. First, when a style defines states that the merged state mask does not include, the merge attaches the wrong state's appearance values and resources to the shared states. For example, a style with three states merged against a mask containing only its first and third gets its second state's values applied where the third's belong. Second, when several assemblies are scanned for style information at the same time, one scan's registrations can silently disappear from the role and property tables. Both lead to styles that resolve incorrectly.

In both merge passes, the one that accumulates appearance flags and values and the one that merges state resources, the loop walks the bits common to `styleInfo.StateFlags` and `mergedStates` in ascending order. For each shared bit it reads `styleInfo.States[stateIndex]`, where `stateIndex` starts at zero and increases only on shared bits. But the `States` array holds one entry per set bit in the style's own `StateFlags`, in ascending order. The counter therefore matches the array position only when every state the style has is also in the merged mask. The existing comment admits this: a style state the mask lacks shifts the index. Once that happens, every later shared state reads an earlier entry instead of its own, though it never reads past the last real entry.

For the state array, I will compute the array position from the bit itself. I will call `StyleUtilities.IndexOfBit(bit, (long) styleInfo.StateFlags)`, which is already used on the line just above to find the slot in the merged arrays via `mergedStates`. It gives the bit's rank among the style's own set bits, and that rank is exactly the `States` position. One alternative keeps a running counter that also advances on style-only bits. That would need the loop to visit bits outside `indexer`, and the loop stops as soon as `indexer` is zero. Reusing `IndexOfBit` keeps the loop structure as it is and makes both lookups symmetric. The `stateIndex` variable and its increments go away in both passes, and the comment about stateIndex gets rewritten to describe the new lookup. The per-iteration cost is one more bit-rank computation, which is probably cheap next to the array merging.

The second issue is in the assembly scan. Each shared table, `roleHierarchy`, `supportedComponentProps`, `supportedRoleProps`, `registeredComponentProps` and `registeredSharedObjProps`, is cloned, updated with the new `assemblyInfos`, and published with `Interlocked.Exchange`. That keeps readers from seeing a half-built table. But two concurrent scans can clone the same base, and whichever swaps last discards the other's additions. The comment even says "the last swap wins."

One alternative is a compare-exchange retry loop: clone, update, and `CompareExchange` against the snapshot, rebuilding on conflict. That keeps writers lock-free, but it repeats the update work and adds retry logic across five tables. Scans are rare, so I'd rather serialize writers with a dedicated static lock object around the whole clone-update-publish sequence. Readers keep reading the published reference without locking. I won't reuse `GlobalStyleLock`, because it guards style state elsewhere, and tying assembly registration to it risks contention or lock-ordering trouble. A separate object keeps the scope narrow. The event that fires after the tables update stays outside the lock, so handlers never run while it is held. Readers can still see one table already swapped while the next is not. That per-table publication is unchanged, and this change does not try to make all five tables consistent as a group.

Edge cases: for a style whose states all appear in the mask, the new lookup returns the same positions the counter did, so behaviour there is unchanged. A state in the mask but not in the style is excluded by the AND into `indexer`, as before. Inside the lock, each clone now starts from the previous writer's published table, so registrations accumulate.

Tests should build a style with three states and merge it against a mask holding only the first and third. They should assert that the third state's appearance values and resources land in the merged slot for the third state, in both passes. A concurrency test should scan two different assemblies from parallel threads, many times, and assert that roles and properties from both are present in every table afterward.